When a label's line is narrower than the ellipsis itself, truncating it breaks: the right-side case can throw or cut too much, and neither side can stop once no text is left. Such labels should show just the ellipsis.

Both branches of TruncateLabel work the same way. Each pass bumps i, takes a shorter piece of mText, remeasures it with CalculatePrintedSize scaled by transform.localScale.x, and loops while size.x > tmpWidth. In the right-side branch the piece is Substring(0, mText.Length - 1 - i). That drops one character more than the counter says. For a one-letter label like "A", it goes to a negative length on the first pass, and Substring throws. Neither loop stops on empty text either. If tmpWidth is below zero, which is probably the case when the line is narrower than the ellipsis, an empty string still measures too wide. The loop then keeps shrinking until Substring fails.

My fix is to take mText.Length - i in the right branch and add txt.Length > 0 to both loop conditions. That lets an empty remainder stop the loop, and the label becomes just ellipsis. I'm keeping the pass-per-character measuring as it is. The test should check that the existing long and fitting cases keep their exact outputs. It should also check that "A" on the right and "ABCDEF" on the left, both with lineWidth 5, come out as "...".